The zooplankton growth step gives wrong results in three ways. During the growth pass, every layer reads the water temperature as if it sat just below the surface, not at its real mid-depth, so deep layers behave like shallow ones. The next step's food request is scaled by the inverse of the eating coefficient when it should use the coefficient itself. The daily maximum proliferation rate is turned into a per-step value wrongly, so each step's request is sized for roughly double the mass. Growth and food demand need to match the intended depth profile and time step.

The method runs two loops over the layers. Both compute a temperature scale factor, (T + 23) / 46, from MzOceanModelElement.Temperature at dLayerTop plus half the layer's length. The second loop adds m_dLayerLength[ii] to dLayerTop at the end of each pass. The first loop never does, and its comment says as much. So in the growth pass every layer is evaluated at its own half-length below the surface. That is not the layer's real depth, and it only happens to be right for the top layer. The growth, death and excretion results for every deeper layer therefore use a near-surface temperature. The fix is to advance dLayerTop at the end of the first loop as well, after the excretion mass is set. I will also update both comments so they no longer describe the first loop as the odd one out.

Doing that raises a question I still need to check. The second loop also starts from dLayerTop. If nothing resets it between the two loops, the second loop would begin at the bottom of the column and not at the surface. I have to look at the code between the loops before calling this finished. If there is no reset, one is needed.

The second problem is in the request for the next step. m_ReqFoodMass is dTemp times (1 / m_dEatK) times dj, while m_ReqO2 on the next line is dTemp times m_O2AbsRatio times dj. The O2 request scales directly by its ratio. The food request should scale the same way, by m_dEatK and not by its reciprocal. As it stands, a small coefficient inflates the demand, and a coefficient of zero gives an infinite request instead of none. Multiplying directly makes the two requests consistent.

The third problem is the time-step conversion in the setup code. The death ratio and the metabolism constant are both treated as daily fractional rates, converted as 1 minus (1 minus r) raised to dTime. Proliferation is instead raised directly to dTime, and its comment admits the inconsistency: 1.5 becomes about 1.017 per hour. But dj multiplies the current mass by (1 + m_dMaxProliferation). With a value near 1, dj nearly doubles the mass every step, when it should allow only a small gain. The value has to be a growth rate, not a factor. So I will treat 1.5 as a daily gain (the population may reach 2.5 times its size in a day) and compound it as (1 + r) raised to dTime, minus 1. That gives about 0.039 for a one-hour step, which fits how dj uses the value. The default in the constructor stays 1.5, but I will reword its comment from "factor" to "rate" so the meaning is clear. I did consider keeping the factor meaning and dropping the "1 +" from dj. But that would leave proliferation using a different convention from the death and metabolism conversions next to it.

Edge cases: a proliferation rate of zero stays zero after conversion. A full-day step with dTime equal to 1 leaves 1.5 unchanged. Very small steps approach zero smoothly instead of approaching 1 as they did before. A single-layer column gets the same temperature before and after the depth fix.

Tests should check four things. First, the growth pass in a multi-layer column uses each layer's true mid-depth temperature. Second, the converted maximum proliferation for a 3600-second step with the default is about 0.039. Third, the food request scales linearly with m_dEatK and is zero when m_dEatK is zero. Fourth, the second loop still evaluates its first layer from the surface.